When an axis has MajorTicksLength set to 0, for example to hide the major ticks, the value labels get invalid positions instead of appearing next to the axis. With zero tick length, labels should sit ValueLabelsPadding away from the axis line, as they do for any other tick length.

The current code places each value label by computing a relative padding, ValueLabelsPadding divided by MajorTicksLength. It then offsets the label along rightDirectionVector3D by majorTicksLength * (1 + labelPadding). For any non-zero tick length this simplifies to majorTicksLength + ValueLabelsPadding. When the tick length is 0, though, the division yields infinity, or NaN when the padding is also 0. Multiplying that by zero gives NaN, so every valueLabelPosition turns into NaN and the labels break.

I plan to compute the absolute offset directly as majorTicksLength + ValueLabelsPadding. This matches the old result for every non-zero length, negative values included, and removes the division altogether. Guarding only the zero case would keep a roundabout formula for no benefit. Tick positions do not change, since they never used the padding. A test should set MajorTicksLength to 0 with a positive ValueLabelsPadding and check that the label positions are finite and lie exactly the padding distance from each tick start. It should also confirm that a normal non-zero tick length still gives the same positions as before.